In the WeldingCommon.Views code, several method-local variables are named with a leading underscore: `_origindist`, `_maxContour`, and `_ManualRunResult`. In the rest of the file, that prefix marks fields such as `_DestDrawObjectList`, `_ObjGenerator`, `_ConvImageMat` and `_PathList`. Because of this, a reader can't tell at a glance whether a name is method state or object state. That matters most in the long offset-save routine and in the manual-run result handler, which mix both. The locals should follow normal camelCase naming, and behaviour should stay exactly the same.

This file uses a leading underscore to mark instance fields: `_DestDrawObjectList`, `_ObjGenerator`, `_LoadImageMat`, `_SystemParam`, `_ConvImageMat`, `_PathList`. Three locals break that convention. One is the accumulator `_origindist`, which sums RCC-made Line distances and Arc lengths. Another is the `out Point[][] _maxContour` declared inline in the `FindEdge` call inside `PerformCmdOffsetSave`. The third is `_ManualRunResult`, which is cast from `obj.Param` in the manual-run result handler. The handler's next lines assign to the real fields `_ConvImageMat` and `_PathList`. A local with field-style naming next to them is exactly the confusion I want to remove.

The fix is a pure rename: `originDist`, `maxContour`, `manualRunResult`. Other cleanups are tempting. The comment says the distance total is never used afterward, so I could delete the loop. The quadrant branches in the contour loop repeat the same `maxContour[0][i]` indexing and could cache the point. The manual-run cast could become a pattern match. I'm deliberately not doing any of these. Removing the loop changes what the method does, even if only trivially, and should be its own decision. Restructuring the quadrant logic risks altering comparison boundaries: the conditions mix `>`, `>=`, `<=` and `<` on X and Y, and I want them untouched. Keeping this to a rename keeps the review mechanical.

Every use has to follow the rename. In the offset-save path, `maxContour` appears in the 3600-length check, in `CalculateCentroid`, in three quadrant conditions, and four times in the `distXY` expression. There may be further references past the quadrant branches, perhaps a final else or later uses. I'll rely on the compiler and a search within the method rather than on memory. In the manual-run handler, the null check and both field assignments use the local. The accumulator is only incremented in the two branches of its loop.

Shadowing needs checking. I have to confirm that no field or property in the class is already named `originDist`, `maxContour`, or `manualRunResult`, in any casing C# would treat as the same identifier. Otherwise a local could silently shadow a member, or, worse, a missed rename could bind to a field and still compile. I also have to check that no other local in the same scopes already uses these names. An inline `out` variable declared inside a loop body is scoped to the enclosing block. A collision with an outer name would fail to compile rather than misbehave, so the compiler will catch that case.

Nothing else needs to change. The rename touches no public surface, no serialization, no bindings and no XAML, since these are method locals. The log and dialog strings interpolate `files` and `nameof(PerformCmdOffsetSave)`, not the renamed locals, so their text stays the same. The Korean quadrant comments and the law-of-cosines comment don't name the variables, so they need no edits.

For verification, the behaviour to pin down is unchanged output. The offset save should abort with the same error when a contour doesn't have exactly 3600 points, and it should produce identical offset angle and distance arrays for the same images. The manual-run handler should still replace `_ConvImageMat` and `_PathList` when a result is present and leave them alone when `obj.Param` isn't an `UpdateManualRunResult`. A clean build plus running an existing offset-save scenario, if one exists, is probably enough. A new unit test seems unnecessary for a rename.